When the beam's extent is worked out from its standard centerlines, only the end point of each centerline is considered. If a centerline starts further out than it ends, that start is missed and the computed span comes out too short. Both endpoints should count.

Right now the query over `centerlinestandard` keeps centerlines with more than one point and selects only `i[i.Count() - 1]`, their last point. The X values of those points then feed `px` and its `Max()`. Any code that later uses `px` or `length`, such as a minimum or a Y and Z extent, therefore sees only end points. A centerline drawn right-to-left, or one whose first point lies beyond every other centerline's end, has its start ignored. That understates the extent. I'll yield both `i[0]` and the last point from a nested `from p in new[] {...}` so the existing `px` projection and everything after it keep working on one flat sequence of `Triple`.

The filter `i.Count() > 1` stays, so single-point centerlines are still skipped. The existing comment still holds: if no centerline has two or more points, `px` is empty and `Max()` throws. A test should cover a centerline whose first point has the largest X and check that it now sets the maximum. It should also cover the all-single-point case, which still throws.